The scheduler has trouble with the data payload and properties it builds from "name:value" settings. The XML document it produces claims the PresentationServices namespace, but its elements are not really in that namespace, so consumers that match on it may not find them, and writing the document out may fail. Separately, values with more than one colon, such as times or URLs, are cut after the second colon, and an entry with no colon at all crashes the parse. Values should be kept whole, entries without a value should not break the run, and the XML should be properly namespaced.

Right now the XML builder creates the DataObject root with no namespace and then sets a literal "xmlns" attribute on it. In the DOM that does not put the root, or the DataRecord, DataField and FieldValue children, into the namespace. Each of them keeps an empty NamespaceURI, so anything that looks them up by namespace will not match. On save the writer probably sees an element in the empty namespace that tries to redefine the default prefix, which tends to throw. The fix is to create the root with the namespace URI itself. The child elements then take objNode.NamespaceURI, or node.NamespaceURI inside AppendNameValuePair, so the whole tree shares one namespace without repeating the string. I keep it as a default namespace with no prefix, so the serialized form still looks the way the attribute meant it to.

The second problem shows up in three places: the XML field builder, the wrapField payload builder, and the scheduler properties dictionary. Each splits an entry on ':' and, outside the two-part case, assumes exactly three parts, joining [1] and [2]. A value like "http://host:8080/x" loses everything after the second colon. An entry with no colon hits nameValue[1] or nameValue[2] and throws an index exception. I will rebuild the value with String.Join(":", nameValue, 1, nameValue.Length - 1), which puts back every part after the name, and I will only take that branch when Length > 2. Entries with a single part are then skipped quietly instead of crashing. Splitting with a count limit would also work, but changing the split call would touch the two-part branch too, and this way keeps it as it is.

Trimming changes a little. The old code trimmed [1] and [2] separately. Now the joined value is trimmed only at its ends, so spaces next to inner colons are kept. That is right for a whole value, but it is worth noting. The wrapField path did not trim before and still does not.

Tests should check that every element's NamespaceURI equals the PresentationServices URI and that the document saves without error. They should check that "a:b:c:d" gives "b:c:d" on all three paths, that "url: http://x:80 " comes out trimmed only at the ends, and that an entry with no colon is skipped rather than throwing.